The pad texture in the preview window is built with the number 168, and its centre of 84, typed directly into the generation code, even though the window already has a pad size setting. If someone changes the pad size, the texture stays 168 pixels and no longer matches the pad. The texture's dimensions and centre should follow the pad size automatically, so there is one place to change it.

Right now PadSize is a float constant set to 168. The texture builder ignores it and uses its own literals: 84 for the centre, a 168*168 Color32 array, loop bounds of 168, a row stride of 168 in the index, and 168 again passed to NewTexture. The pad appearance therefore depends on two sources that only agree by coincidence. I want the builder to read PadSize directly. Because it is used for array length, loop bounds and indexing, it needs to be an int, so I am changing the constant from float to int rather than casting at every use. Wherever else PadSize is used as a float, the int should convert implicitly, but those uses still need a check. Snap stays a float.

The centre becomes PadSize / 2, which is integer division assigned to a float. For 168 that gives 84, the same as today. An odd size would drop the half pixel, so the texture would be very slightly off-centre. The rim stays at size - 6, so it now scales with the pad. The comment that gives 84 and 78 px only holds for the current value. The dot texture's 14-pixel literals are unrelated and stay as they are. A test should confirm that the texture comes out PadSize by PadSize and that its pixels are identical to today's at 168.